The random "reach number N" mission can describe a number different from the one it actually uses. When the random pick goes above 50, the mission is played and saved with 50, but the description is built from the larger raw pick. The description should match the number actually in play.

_chosenNumber comes from UnityEngine.Random.Range between 1 and _timedMission.CountUnlockedLevels(), so with enough unlocked levels it can exceed 50. The description's tmp is derived from the raw pick. Only afterwards does the `_chosenNumber > 50` block clamp it to 50 for the Spawner.Numbers lookup and the saved value. The comment even admits that the text uses the uncapped number. So any pick above 50 shows one target and plays another.

The narrowest fix is to start tmp from Mathf.Min(_chosenNumber, 50) and apply the over-25 branch to tmp instead of the raw value. The cap block stays where it is, and the comment then says that it covers the description too. I could move the whole cap above the description instead, but keeping the existing clamp in place touches less. How the text displays values over 25 is a separate question that still needs a look. A test should pin that picks of 50 and of anything above 50 give identical description text and the same stored value of 50, and that picks of 50 or below are unchanged.